Cloning a case type is supposed to carry over everything that defines it. The existing clone test (J9) checks only the status codes and the code violation groups. It never checks the at-cost fee types or their links to inspection types. Those links need to come across to the copy, and each link on the copy should point at the matching inspection type that belongs to the new case type, not the source's. A test should hold this in place.

Today the J9 test, CloneCopiesStatusCodesAndGroups, sets up a case type with a status code and a CaseTypeCodeViolationGroup. It clones the case type through a CloningRule that replaces CaseType.CaseType with a fresh code, then reloads the copy's violation groups and compares group codes. Nothing in the test covers fee types. So an at-cost fee type whose FeeInspectionTypeLink ties it to an inspection type could be dropped, or copied while still pointing at the source case type's inspection type, and the test would still pass. The cloning code itself probably needs a look to make sure the at-cost fee types and their inspection-type links are in the copy set and get remapped.

I am extending J9 rather than adding a separate test, because the setup and the cloning rule are the same. Before cloning, I add a FeeInspectionTypeLink that joins an at-cost fee type built with NewFeeType(ct, ApplicationFeeType.AtCost) to an inspection type built with NewInspectionType(ct). After cloning, I walk copy.AtCostFeeTypes down to its InspectionTypes and require exactly one of each, using Single. The test should pin three things. The link exists. Its inspection type has the same Code as the source. That inspection type's CaseType key equals the copy's CaseTypeKey. The last check is the important one: matching on code alone would still pass if the link were left pointing at the original case type's inspection type. I also update the summary comment to mention the fee links.